The marker comments around the configuration-file adjustment in the `Verfahren` and `Synchron` classes still carry the ticket number "#5324". That number means nothing to someone reading the code. The comments should just describe the block, so the source doesn't depend on an outside tracker reference.

In `Verfahren`, the AG-variant branch opens with a comment reading "#5324 Anpassung Konfigurationsdateien". The block then calls `SetConfigurationFile` with read-only access and assigns the result to `Konfigurationsdatei`. It closes with a matching "End:#5324" marker. `Synchron` brackets the same `SetConfigurationFile` call with the same pair of markers, though there a failed call is not treated as an error the way `Verfahren` treats it with `return false`. Readers get the description along with a bare ticket reference they can't resolve from the code.

I'm only rewording the comments. I'll drop the number from both the opening and closing markers and keep the German description and the begin/end pairing. The pairing still usefully shows where the block starts and ends. I could delete the markers outright, but they do mark the region, so I'll keep them. There's no change in behaviour and nothing to test. The build just has to stay clean. Other places in the project probably carry the same "#5324" tag, and a search for it is worth running so the cleanup is consistent.